CloudGenerator's Awake is hard to read. Its locals are named num and num2, so a reader cannot tell which value is the cloud amount and which is the rain level. It also uses base.transform, base.gameObject, Object.Instantiate, "0f - x" for negation and a named argument value: true. The spawned cloud is held in a local called transform, which hides the component's own transform. The method should read clearly and keep exactly the same behaviour: the same random ranges, cloud count, rain PlayerPrefs value, child activation, rain sound and thunder coroutine. This matters so that weather tuning can be maintained safely.

Awake picks a value from Random.Range(0, 6) three times in five, and otherwise from Random.Range(0, 15). It spawns four clouds per unit of that value. Each cloud gets a random position inside half of area, a random yaw and a random scale factor. It then subtracts 7 to get the rain level and stores the level, clamped at zero, in the "Rain" PlayerPrefs key. When the level is positive, it activates child rainLevel − 1, plays rainSounds[rainLevel − 1] and starts PlayThunderSounds(7 − rainLevel), cancelled with the game object. None of that logic needs to change. The problem is naming. num and num2 say nothing, and the loop's local Transform named transform shadows the inherited property. That shadowing is the only reason base.transform is needed at all.

I rename num to cloudiness and num2 to rainLevel, and the loop local to cloud. Once the shadowing is gone, plain transform and gameObject refer to the component's own objects, so base. can go. Instantiate needs no Object. prefix inside a MonoBehaviour. Random.Range(-area.x, area.x) gives the same result as subtracting from 0f. SetActive(true) is the same call without the named argument. I also update the existing comment so it speaks of cloudiness instead of num. The comment about rain effects having to be the first children stays as it is, because the ordering constraint is real. Instantiated clouds are appended after the existing children, so the rain children keep their low indices.

There is one thing to check. Renaming the local means every later reference to transform inside the loop must refer to the new cloud local rather than to the component. The Instantiate parent argument must be the component's transform, and it is, because no local named transform exists any more. OnDrawGizmos gets the same base. cleanup. The other MonoBehaviours in the same cleanup pass follow the same pattern, so this file stays consistent with them.

Since this is pure refactoring, a test would pin the observable outcomes for a fixed random seed. It should check the child count of 4 × cloudiness, the "Rain" PlayerPrefs value, which rain child is active, and the selected audio clip. The boundaries to cover are cloudiness 7, which gives rain 0, cloudiness 8, which gives rain level 1, and cloudiness 14, which gives rain level 7.